When a SAML or OIDC login arrives for a user who has no account in the tenant, the login fails today. If the identity provider sends the user's email and names, the account should be provisioned automatically, so first-time SSO users get in without manual setup.

Right now the tenant-side SSO actions interface (the one with GetAuthProviderByName and GetIdentityInitiatedProviderNames) has no way to create a missing user. An unknown external login ends without a HEAT login. I am adding an auto-provisioning method to that interface. It takes the tenant, the external login id, the provisioning info (email, first and last name), the provider record and an ISsoLogger. In the web UI it calls OpenIdAuthenticationResultHandler.CreateExternalUser and then reads the new login back through GetSaaSLoginFromExternalLogin, so the mapping logic that already exists is reused rather than built again. Putting this on the interface keeps the SAML and OIDC handlers free of tenant-specific code.

Every implementer now has to compile against the new member. That includes this test fake: a SAML stub returning a fixed "idp" provider. Its version only returns a HeatUserLookupResult carrying the provider and no login id, which is enough for handler tests that never provision. The delegating test adapters forward the call to the real program. A new test should send a signed response for an unknown, randomly generated email that carries the emailaddress, givenname and surname claims. It should then assert that the session login becomes that email.